Our DateTime extension helpers give the start of a month but have no way to get the bounds of a calendar year. API clients also format dates for query strings and headers in the local culture, which can vary by machine. We want year-range helpers, plus a single culture-independent ISO 8601 date-time format that the API clients share.

DateTimeExtensions has a helper that builds the first moment of a month and keeps the input's Kind. I add StartOfTheYear in the same shape: January 1 at midnight with the same Kind. EndOfTheYear is StartOfTheYear plus one year minus one tick. That makes it the last representable instant of the year, which works with inclusive "<=" range filters. Building December 31 23:59:59 by hand would drop the sub-second ticks. One edge case needs checking: for year 9999, AddYears(1) goes past DateTime.MaxValue and throws.

Callers such as the reconciliation-act client put dtStart into query parameters. A plain ToString there depends on the current culture. ToIsoDateTime uses the "s" sortable pattern with InvariantCulture, which gives a form like 2024-03-01T09:30:00 with no offset. This needs the System.Globalization using. Callers that build queries from dates probably still need to be switched over. Tests should pin down year bounds for a mid-year date, that Kind is kept, and the exact ISO string under a non-invariant current culture.